The method that fills the SMS form's title, message and comment fields from an earlier saved SMS is named AddSmsMokhatab. Its parameter is named smsdefault. Neither name says what the method does, which makes the calling code hard to follow. Both should be renamed to describe loading a previously sent or saved message.

Right now AddSmsMokhatab clears txtTitleSms, txtMessage and txtCommentTimer. It then copies Title, Message and Comment from an SmsDATA argument called smsdefault. That parameter name is misleading: the type is SmsDATA, not SmsDefaultDATA, and the method right next to it, AddSmsOccassion, is the one that takes default or occasion messages. The method name itself is unclear. I'll rename the method to AddEarlierSms and the parameter to earlierSms, so it reads alongside AddSmsOccassion as a sibling. The body's behaviour stays exactly as it is.

Because this is a public method, every caller has to follow the rename. The one I know about is in the timer SMS list handler. It takes the selected row of gvTimerSmsList and calls contex.AddSmsMokhatab before closing frm, so that call becomes AddEarlierSms. I still need to search the solution for any other references. A build is enough to check the rename. A small test could confirm that the three text boxes end up holding the passed Title, Message and Comment.